Breaking long text into lines hangs or gives wrong results once the text needs more than one break. For example, "aaa bbb ccc" with a limit of 6 never finishes, and a word longer than the limit also hangs instead of going on its own line. Text must break at the last space that fits on each line, an overlong word should sit alone on its line, and text with no space should come back unchanged. Separately, DrawCenteredText draws scaled text off-centre; scaled text should be centred on the given position.

Both wrapping loops pick a break by walking from space to space while the index i is below maximumCharactersPerLine. That compares an absolute index with a per-line width. After the first break, idLastBreak is already near the limit. On the next pass the inner loop cannot move past it, so idLastBreak stays the same. The replace then hits a character that is already a newline, and the outer while on text.Length - idLastBreak never shrinks. With "aaa bbb ccc" and limit 6, the first break lands at 3, and every later pass comes back to 3 forever.

I'll record idLineStart when each line begins and measure i - idLineStart against the limit. I'll also let the walk take the first space after the line start even when it is past the limit, so an overlong word like "abcdefgh" in "abcdefgh ij" with limit 4 becomes its own line. If the walk ends with idLastBreak still equal to idLineStart, there is no space left. In the function without a line cap I'll leave the outer loop there; otherwise "abcdefgh" would loop forever. The line-capped variant gets the same condition, but how it ends when no space is left still needs a look. I won't switch to measuring pixel widths. These functions count characters, and callers probably depend on that.

A test should check "aaa bbb ccc ddd" at 6 with two lines giving "aaa\nbbb\nccc ddd". It should also check the multi-break case, the overlong-word case, and the no-space case, all under a timeout so a regression fails instead of hanging. For DrawCenteredText, the offset uses MeasureString without scale, but the draw scales about the top-left corner, so I'll multiply the dimensions by scale and update its summary.